The notification emails built for the NIBSS request entities print the stored `HashedPassword` value in the message body, next to the request ID, username and dates. Anyone who receives or forwards these mails gets a copy of that credential value, and it does nothing to help diagnose a request. Every one of these emails should keep its current layout and keep showing the "HashedPassword" label, but the value should always be masked. The HTML-table mails elsewhere in the services are getting the same treatment, so all of them should read alike.

In this file, each of the four email builders concatenates `"HashedPassword: " + entity.HashedPassword + "<br>"` into `emailMessage`. It sits among the other fields: `WsNibssppApiFK`, `RequestID`, `Username`, in one case `RequestDate`, in another `InstitutionCode`, and the optional `WsSynenexChannelCodeFK`. So whatever is in `HashedPassword` goes into the mail as it is. The cause is simply that the password is treated like any other descriptive field when these bodies are put together.

I'll replace the value in all four places with a fixed `********`. I'll keep the label and the trailing `<br>` so the body reads the same as before. I could drop the line entirely, but then a reader might think the field was forgotten or empty. A partial mask, such as showing a few characters, would still copy part of the value into mail. The table-based builders for the account balance and funds transfer mails are also switching to a literal `********` in place of `HttpUtility.HtmlEncode(...HashedPassword)`. Using the same literal inline here keeps every mail consistent. I won't add a shared helper, because that would be more moving parts than a single string needs.

One edge case changes behaviour. A null or empty `HashedPassword` used to show as an empty value and will now show the mask too. Readers can no longer tell from the mail whether a password was set. I think that is acceptable for a notification. None of the other fields or conditions change: the `WsSynenexChannelCodeFK` null check and its `#,##0.####` format stay as they are. I still need to look for other places in the project that write `HashedPassword` into mails or logs, since this file and the table mails may not be the only ones.

For tests, I'd build each of the four messages from an entity with a distinctive `HashedPassword`. Each test should assert that the body does not contain that value anywhere and does contain `HashedPassword: ********<br>`. It should also check that `RequestID`, `Username` and the other fields still appear unchanged. One further case should use a null `HashedPassword` and confirm that the mask still appears and nothing throws.